When a queued telemetry item fails to send, the upload worker goes straight to the next batch and can resend the same item at once, with no pause between attempts. Each failed item should wait one upload interval before it is retried. Separately, stopping the worker while a send is in flight should leave that item queued unchanged, not treat it as an error.

The run loop calls ProcessBatchAsync and then loops directly back to fetch more items. A failed item is still in the queue, so it gets picked up and sent again with no delay. That burns through its retries almost instantly. I'll wait _config.UploadIntervalSeconds after each batch, using the cancellation token, so that StopAsync still ends the wait. The 2-second pause in the error path currently throws on cancellation and relies on the outer catch to exit. I'll use ConfigureAwaitOptions.SuppressThrowing there so the loop condition ends the loop instead.

In the per-item handling, a cancelled send currently falls into the general Exception catch. That catch probably logs an error and treats the cancellation like a failed send. I'll add a catch for OperationCanceledException filtered on _cts.IsCancellationRequested, so a shutdown leaves the row untouched. The filter matters: a timeout that surfaces as an OperationCanceledException without our token being cancelled should still count as a failure.

Tests should cover two cases. First, against a closed port, stopping after about 500 ms with a one-second interval should still leave the row queued. Second, against a listener that never accepts, stopping mid-send should leave the row queued and write no error log.